Some xUnit test methods in this test file use snake_case names, such as Live_text_then_a_final_line_at_the_pause_and_the_rest_flushed_on_stop. This breaks the PascalCase convention for C# methods and probably sets off naming analyzers or style warnings. These methods span the on-device stream, model store, catalogue and text style test classes. Rename each one to PascalCase and keep the same words, so the test explorer and failure output still describe the behaviour as they do now. Behaviour, assertions and attributes must not change. This is purely a naming cleanup.

The test file has four or more test classes in this part: OnDeviceStreamTests, ModelStoreTests, CatalogueTests and TextStyleTests. Their [Fact] methods are named like sentences with underscores between words, for example With_a_finisher_the_line_is_written_again_from_its_audio and Install_refuses_an_unexpected_address. The bodies are normal C#: they use Scratch, Listen, OnDeviceModels, TextStyle and SileroGate. So only the method identifiers are out of line with normal .NET naming.

The reason to fix this is consistency. C# method names are PascalCase by convention, and a project that treats naming diagnostics as warnings or errors will flag every underscore name. I could suppress the rule for this file or add an editorconfig exception for test projects. But that leaves two styles in the codebase and hides the rule for any future code too. Renaming the methods is the smaller and more honest fix.

The mechanical rule is to drop each underscore and capitalise the first letter of every word, including short words like "a", "the" and "its". That turns For_picks_the_narrowest_model_for_the_languages into ForPicksTheNarrowestModelForTheLanguages. Bundles_pair_a_live_model_with_its_second_model_and_the_cleanup_pack becomes BundlesPairALiveModelWithItsSecondModelAndTheCleanupPack. Single-letter words give runs like "AFinal", "AQuestion" and "ACompletePart". Those read slightly awkwardly, but I would rather keep every word than reword the sentences, because the names are the only documentation of what each test claims. I keep the signatures exactly as they are: async Task stays async Task, void stays void, and the [Fact] attributes are untouched.

Edge cases are few. xUnit finds tests by attribute, not by name, so renaming cannot drop a test from discovery. Renaming could, though, make two methods in the same class collide. The new names are still long, distinct sentences, so that should not happen, but a build will confirm it. Anything that filters tests by fully qualified name, such as a CI filter, a skip list or a documented command, would stop matching. I should search the project for the old names, though I expect none. Helper members like Listen, Tiny and the Scratch type are not affected. The static fields En and Zh in TextStyleTests are already PascalCase and stay as they are.

Other methods in the file beyond these excerpts may also use underscores. I should scan the whole file, and probably the rest of the test project, so the cleanup is complete rather than partial. The lines I know about cover three methods in OnDeviceStreamTests, three in ModelStoreTests, two in CatalogueTests and three in TextStyleTests.

No new test is needed, because behaviour does not change. The check is that the project builds, the same number of tests is discovered before and after, and all of them still pass. It also helps to confirm that the naming diagnostics the cleanup targets no longer fire for this file. If the tests were all green before, they should all be green after, with only the display names changed.